The host's scene dump is too thin for checking the newly laid-out Misc and City scenes. Root objects appear by name only, so I can't tell what each one carries. The reported player position probably stays put while the player actually moves. I want each object's components listed and the real player position.

Today the dump in HostScenes walks each loaded scene's root game objects. For each one it prints the name and an "(inactive)" mark. For PlayerControl.curPlyaer it prints player.transform.position. Misc and City now build many more roots: MenuEsc, GroundLoader, WeatherManager, PlayerHome, CityRoads, the SpawnPos objects and the Scenes streamers. A bare name doesn't say whether the expected components landed on them. So I'll add a bracketed, comma-joined list of the type names from GetComponents<Component>(). That uses LINQ's Select, so the file needs System.Linq imported if it isn't already.

For the player, the Rigidbody and collider sit on the "Body" child, not the root. The root transform probably doesn't follow the simulated body. The game already exposes body_pos, which is most likely that body's position, so I'll report that instead of reading the child myself. A test should check two things. Each root line ends with its component list, for example MenuEsc showing Canvas and MenuEsc. The reported player position should change after the player walks for a few frames.